In the address book code that builds the link to the ModifyFullReadAccess page, a local holding the current entry's key is called `key1`. It sits right beside `key`, the session slot name that goes into "se", so the two are easy to confuse. The variable should get a name that says what it holds, with the URL unchanged.

The method stores `pcs` in Session under `key`, then reads `CurrentKey` into a string, using an empty string when `CurrentKey` is null. Both then go into one format string: `key` unencoded as "se", and the second value through `EncodeParamForUrl` as "key". Because the second is named `key1`, it reads like a copy or variant of `key`, and that invites mixing up which goes where, or encoding the wrong one. I rename it `entryKey`, since it holds the current entry's key.

This is only a rename. I keep the null fallback, the argument order, the encoding calls and the "company" type as they are. I could inline the expression into the format call, but that line is already long, and a named local reads more clearly. I'll check that `entryKey` doesn't clash with any other name in scope. A test should confirm the built URL is character-for-character the same as before, both when `CurrentKey` is null and when it is set.